Several of our custom controls misbehave under mouse input and item edits. The Slider's value from clicks and drags is biased, its thumb stays put when Minimum changes, and its tick marks draw in the wrong place on a tall control. RadioButtonBox loses or shifts its selection when items are inserted, removed, cleared, sorted or bound. CheckLine and the ToolBox collapse button react to right clicks. TabRow, ToolBoxContainer, PictureFadeBox and the horizontal layout each have a similar slip. Each should behave as a user expects, and each should be covered by a test.

The Slider turns a mouse position into a value with the pixel offset times the range over the free track width, and then adds .5M before the result is clamped and stored. That half unit biases every horizontal click and drag upward and every vertical one downward. With ShowButtons off, no label, a width of 200 and Maximum 191, the thumb should travel one unit per pixel, so a drag back to x 104 ought to land exactly on 100. I drop the bias in both the horizontal and vertical branches of the press and drag paths. The Minimum setter clamps value but never calls ResizeContent, so the thumb keeps its old place and a press at the start of the track misses it. The tick rectangle is placed at tracker.Bounds.Height - 5 and ignores tracker.Bounds.Top, which draws ticks above the track once the control is taller. While I am in the Slider I also raise OnScroll from key, wheel and mouse-up changes, but only when the value actually moved.

RadioButtonBox has index bookkeeping gaps. RemoveAt lowers SelectedIndex only when an earlier item goes. Removing the selected last item leaves the index one past the end, so it should also lower when SelectedIndex equals the new count. Insert at or before the selection has to push the index up so the same item stays selected. Clear resets the index but never refreshes, so stale button rectangles can still answer a mouse-up. SelectedItem should return null when the index has no item yet. Sorting uses the default comparison instead of the display-text comparer, so a DisplayMember of "X" on Points cannot sort and later inserts land out of order. Setting a DataSource after the handle exists goes through Items.Clear, and I want it to use the internal clear path instead. Bounds also needs to count TextPadding between glyph and text.

The ToolBox collapse button toggles on any release inside CollapseBox and clears Pressed only there. It should clear Pressed on every release and toggle only for the left button. CheckLine probably has the same right-click problem, and I still need to check its handlers. PictureFadeBox stops mSelectTimer after every tick. When no fade starts, nothing restarts the timer, so images added later are never picked. It should stop only while mFadeTimer runs, and the ImageAttributes used when drawing should be disposed.

TabRow, ToolBoxContainer and the horizontal layout need a closer look. Clearing tabs should leave no SelectedTab, and adding a tab past the visible window should scroll so the new tab shows. The container should fill past a hidden box, and its splitter should work when the container sits away from its parent's origin, which suggests a coordinate mix-up. RightToLeft layout should give the same 114 width as LeftToRight, and Fill deserves a case of its own.

The handlers I need to exercise are protected, and real clicks are awkward in a test. I add a small helper that invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection with a built MouseEventArgs, as the message loop would. For TabRow's lastTab and PictureFadeBox's timer I read the private fields by reflection rather than widen their access.

The tests should pin down several points. The Slider should reach exactly 191 and then 100 on the unit-per-pixel track, should grab the thumb at the new Minimum, should leave the top 19 rows at BackColor, and should draw without failing when TickFrequency is 0. RadioButtonBox should keep its selection through removes and inserts, select nothing after a clear and a stray mouse-up, take the first key press on a new item, sort by display text, and take items and a selection from a DataSource. Right clicks should do nothing to CheckLine or the collapse button. TabRow should end with lastTab at 7. The container splitter drag should leave the boxes at 60 and 80, and the select timer should still be running after a tick.